The Lorvino XML service can upload a presentation's XML, but there is no way to fetch a presentation's current XML back from the backend. Callers need to download it as plain text, and to be able to cancel the request, for example for portable export.

The interface currently has a single member, UploadLorvinoXmlAsync. It takes an Oid and a zlib-compressed, Base64-encoded string, and returns the backend's answer body wrapped in ServiceRequestResult<string>. Nothing on the interface reads the XML back. Code that needs the presentation's current content, probably the portable-file writer, has no contract to call. I'm adding DownloadLorvinoXmlAsync(Oid, CancellationToken), which returns ServiceRequestResult<string> with the plain-text XML. Returning plain text means callers don't have to decompress or decode anything. I'm taking a CancellationToken, which the upload method doesn't, because a download can be large and a user may cancel an export. I also need to add the System.Threading using.

Every implementer has to gain the method. LorvinoXmlService does, and any fakes or mocks probably need updating too. The result should only carry a body when the request succeeds, so a failed request yields false and null instead of an error page. Tests should cover three cases: success returns the text, failure gives null content, and a cancelled token is passed through to the request.